When a DOCX is attached, its text comes out with all paragraphs glued together and no line breaks between them. For example, "Логистика малого бизнеса" and "Складская логистика" run into one line. Paragraph boundaries should be kept so the extracted text reads as the document does.

The DOCX branch of the file parser opens the stream with WordprocessingDocument and takes Body.InnerText. InnerText just concatenates the text of every descendant node. Paragraph ends are structural elements, not characters, so two headings in separate paragraphs become one run-on string. I'll walk the body's Paragraph descendants and join each one's InnerText with Environment.NewLine. A null body should still give an empty collection, so the existing IsNullOrWhiteSpace check still throws "DOCX не содержит извлекаемого текста." TruncateIfNeeded still applies afterward. I could split on runs or handle breaks and tabs, but paragraph granularity is what the complaint is about and it stays simple.

Edge cases: paragraphs nested in tables are still descendants, so they get their own lines. Empty paragraphs become blank lines, which seems fine. The test should build a two-paragraph DOCX, parse it through IFileParser, and assert that splitting on Environment.NewLine yields exactly the two paragraph strings.